On the unload screen, a unit load's row in the unload list misbehaves once its parcels have been marked. After scanning one of the unit load's parcels and confirming with "Kyllä", the row is bound again. From then on, a single tap on it opens the unit load's parcel info screen twice. Pressing back then lands on the duplicate screen instead of the unload screen. One tap should open exactly one parcel info screen, and one back should return to unloading.

The exception and summary tests also wait a fixed time before tapping buttons that re-enable 1.5 s after a tap. They should wait for the button itself instead.

The parcel info screen appears to guard against opening twice through `PackageInfoFragment.Current`. That field seems to be filled only when the fragment is actually shown, which happens in a posted fragment transaction. When the unit load row is bound a second time, one tap probably reaches the open handler twice within the same event. Both calls then find `Current` still empty, because neither transaction has run yet. Two fragments get pushed, and the first back press only removes the top one. That matches the symptom: the bug shows up only after marking the unit load's parcels rebinds the row.

One option is to stop the row from subscribing its click handler again on rebind. I still need to check how the adapter wires that up, and cleaning it up may be worthwhile. But any other path that fires the open twice before the transaction runs would hit the same gap. Setting `Current = this` in the constructor that takes the previous caller and visit makes the guard true from the moment the screen is created, so the second call sees it regardless of where it came from. I also need to check whether the parameterless constructor, which the system uses when recreating the fragment, should do the same. I also need to check how `Current` is cleared when the screen closes, since a stale value would now block the next open.

Setting `Current` in the constructor has a side effect. A `PackageInfoFragment` that is built but never shown now stays registered as the open parcel info screen. `AParcelExceptionForPickAndDropHasNoTask` does exactly that: it constructs a fragment, calls `SetSelectedPackage`, and invokes `PackageExceptionSet` through reflection. Afterwards that test has to set `Current` back to null, or later tests would see a phantom screen. I am also moving its fragment work into `Android.StandIn.Device.RunAndSettle`, so it runs on the main looper, the thread the app's database is opened on, rather than on the test thread.

For the regression test, I build a route where parcel T1 belongs to an active unit load U1 of package type "20". The test loads the route at the departure terminal and picks up at NOUTOPAIKKA. At PÄÄTETERMINAALI it scans T1 and taps "Kyllä", which rebinds the row. It then taps `unloadList#0/productIdentity_tv` once and expects a `packageInfoTitle` carrying U1's code. The key part is the single `back` afterwards: the screen must contain `unload_scanned_text_view`. With a duplicate fragment, that check fails.

Separately, several tests sleep 1600 ms before tapping a button that re-enables 1.5 s after the previous tap. That margin is thin under load and slow when the button is ready early. I am adding a `WaitEnabled(button)` helper to the driver-route class. It polls `Screen()` up to 100 times, 100 ms apart, while some line starts, once trimmed, with the button name plus a space and, as it stands, ends in "(disabled)". It then replaces the sleeps before taps on `buttonDoneLoading` and `btnReady` in both test files.

If a button never re-enables, the helper simply stops after its attempts. The next tap then fails with the real screen state, which is easier to diagnose than a silent timing miss. The check also relies on the screen dump marking disabled buttons with a trailing "(disabled)" on the same line as the name, so the name prefix must be followed by a space to avoid matching a longer identifier.